When a list is imported, the street address is never picked up. The code only reads the street when the data has a column named "Strasse", but the street is then read from "Straße". With the usual "Straße" column, the street stays empty on every imported entry, so addresses go out incomplete.

In WinCompliance the loop over dt.Rows fills each field only if the DataTable has the matching column. For the street, the guard checks dt.Columns.Contains("Strasse"), but the value is read with dt.Rows(i)!Straße. These are two different names. A table with a "Straße" column fails the check, so Strasse is never set. A table with only "Strasse" passes the check, and then reading !Straße probably throws because that column does not exist. So the street either stays empty or the import errors. The other fields (Firmenname, Zip-Code, Ort, Land) already use the same name in the check and in the read.

The fix is to check for "Straße", the name the read already uses, and leave the local variable Strasse as it is. I could also accept "Strasse" as a spelling, but nothing here shows that such input occurs, so I keep the fix to the one mismatch. Other spots that look up columns by name may have the same problem and still need a look. A test should load a table with a "Straße" column and check that Strasse gets the value. It should also check that a table without that column leaves Strasse at its default and raises no error.